File dialog filter strings such as "Excel workbook (*.xlsx)|*.xlsx" and "PDF document (*.pdf)|*.pdf" are typed out by hand in many pages. Any change to them has to be made everywhere, and copies can drift apart. The dialogs should share one definition per filter so every save and open prompt stays consistent.

The whole-business export on BackupPage calls Ux.AskSave with a literal "Excel workbook (*.xlsx)|*.xlsx". The same text appears in the list-import template and the reports page. The PDF filter is copied the same way, and import has its own "Excel or CSV" filter. A typo in any one copy would quietly change what that dialog offers. I'll put named filters on Ux, next to AskSave and AskOpen, because every caller already goes through Ux, and have each call site use them. I'll keep the default-extension argument as it is, since it is a separate parameter and doesn't come from the filter. Seed keys like "einvoice_turnover" get the same treatment, and I'll drop the pointless {500} interpolation while I'm in that code.

The replacement must keep the exact strings, or the dialog text changes. A test should check that each filter value equals the old literal and splits into description and pattern on '|'.